Every call that hands SQL parameters to the query helpers gives the parameter's database type as a bare number: 1 for integer ids, 3 for text, 5 for dates. Nobody can tell which type a number means without looking up the mapping, and a wrong digit gives no error at compile time. Parameter types should be written by name, so that calls like the thread-read counter, vote lookup and voter list in the thread page say plainly that they pass integers. Query behaviour should not change. This makes the code easier to read and review, and mistakes easier to spot.

Today each parameter is an object array of three parts: a name, a number for the type, and a value. In this file the three queries all use 1. These are the UPDATE that increments Reads on torralin_Thread, the SELECT from torralin_Vote by ThreadID, and the join of torralin_VoteUser with torralin_User by VoteID. The same convention holds across the project. 1 is used for integer ids, 3 for strings like @UserName, @Table and @VoteOption, and 5 for @VoteDate and @Maxonline_Date. The numbers mean something only through whatever switch the SqlProvider implementation uses to turn them into provider types.

I want named values that cast to the same integers, so the parameter shape the query_none, query_single and query_multiline methods already take stays as it is. Writing (int)SqlType.Int keeps the object[][] format and changes no method signatures. I am not rewriting the helpers to take typed parameter objects, which would mean changing every caller at once. The key point is that Int maps to 1, NVarChar to 3 and DateTime to 5. If any value differs, queries quietly bind the wrong type. One file reaches the type through the Utility namespace as Utility.SqlType, so the type must be visible wherever the literals appear now.

Every literal in every caller has to be replaced in the same pass. Any that are missed still work but keep the old unreadable style, so I will search for the remaining literal type codes afterwards. A useful test checks that each named value converts to the integer the provider already expects. A smoke test of the thread page should show the read count still going up and vote results and voters still loading.